The SOAP client proxy for the GS web service sits under a namespace and class name that are unclear and do not match the service it calls. It should be named after that service so callers and readers can tell what it talks to.

This file holds one part of a partial class that derives from SoapHttpClientProtocol. It lives in XLS_GOConnector.PeldaRelSpace as PeldaRel and carries hand-written async wrappers such as AddValidSupportMembersToCancelsyncsAsync. The name is unclear and says nothing about the service, so I am renaming the namespace to GSServiceSpace and the class to GSService. The member bodies and the header note on parameter order for the wrapped literal binding stay as they are.

Because the class is partial, every other part of it has to get the same namespace and class name at the same time, and that probably includes the generated proxy. If one part is left behind, the compiler treats the two parts as separate classes, and these wrappers lose the fields and members declared in the other part; they keep the SoapHttpClientProtocol base, which this part declares itself. Every caller that uses PeldaRelSpace or PeldaRel needs updating too. Config or settings entries keyed on the old name, such as an endpoint URL setting, still need a look. A build that compiles cleanly is the main check. A test should also confirm that a call made through the renamed proxy still reaches the service with its arguments in the right order.